The register-read code in the Modbus client is harder to read than it needs to be. The function code for reading holding registers appears as a bare number in both the request and the reply handling. A local counter uses the underscore prefix that the class keeps for fields. Response header words are byte-swapped even though the results are thrown away. The wire behaviour must stay exactly the same while the code is cleaned up.

The length property adds up the block lengths in a local named `_length`, which looks like a field at a glance. I will rename it to `length`. In the read loop, the request writes `(byte)3` as the function code, and the reply switch matches `case 3`. The server side probably already defines a `ModbusServer.ReadHoldingRegisters` constant. Using that in both places ties the client's request and its reply check to the same named value, so a reader no longer has to know what 3 means.

The main thing to check is the constant's type. `_binWriter.Write` picks its overload from the argument type. If `ReadHoldingRegisters` is a `byte` const, one byte goes on the wire as before. If it is an `int`, four bytes would be written and the frame would be broken. It also has to be a compile-time constant to be used as a case label. I still need to look at its declaration before relying on it. The `(ushort)` cast on the literal 6 is redundant, because the constant converts implicitly to `Swap.UInt16`'s parameter, so I drop it.

The three header reads wrap `ReadUInt16` in `Swap.UInt16`, but nothing uses the result. The comment says they are only read to advance the stream. Plain `ReadUInt16` calls consume the same six bytes without the pointless swap, so the stream position is unchanged. A test should capture the bytes of a read request and check that the function-code byte is 3 and the length field is 6. It should also feed back a canned holding-register reply and confirm the same data lands in the buffer.